The scripted "click" command can only send OnClick to an object. It cannot say where the press landed. Handlers that read the last touch position, such as a world map that picks a destination cell from the press, can't be driven from tests. A click should accept an optional x and y position.

Right now the "click" case passes the whole rest of the command to Act as the object path and sends OnClick with RequireReceiver. NGUI's UICamera.lastTouchPosition is never touched, so it keeps whatever value it last had. The new map code floors that position to get the pressed column and row. The map tests want to write things like "click UI/MapMain/Sea 2 1", and a plain "click UI/MapMain/Sea" should reuse the previous position.

I'll split the rest on spaces. When there are exactly three parts and both coordinates parse as invariant-culture floats, I set lastTouchPosition before acting. The path is always the first part. Any other shape leaves the position as it was. That keeps old one-argument clicks working, as long as paths have no spaces, which probably holds but is worth a check. Parsing with the invariant culture keeps "2.5" stable on any locale. I need to make sure System.Globalization is imported. The map test covers this: an off-map press at 8 0 must not start moving, and a bare click must reuse the last position.